Clicking this button component currently does nothing: no click sound plays and no message reaches its target. A click should play the configured click sound at the user's SE volume and send the configured message, with the optional string parameter, to the receiving object.

The component already carries the fields for a click: clickSound, clickSoundAudioSource, findObjectAndSendMessage, targetObjectName, eventReceiver, sendMessage and paramString. Nothing acts on them when the collider is clicked. I'll hook Unity's OnMouseUpAsButton, because it fires only when press and release both land on the same collider, which is the right sense of "clicked". A plain mouse-down or mouse-up handler would fire on drags too. For the sound, I add an AudioSource lazily, only when a clip is set, so buttons without sound stay light. Volume comes from ViNoConfig.prefsSeVolume so clicks follow the player's SE setting.

For the message target, I resolve GameObject.Find(targetObjectName) when findObjectAndSendMessage is set and use eventReceiver otherwise. I skip the send if no receiver turns up or sendMessage is empty. I pass paramString only when it's non-empty. A test should check the following:
- the sound plays once per click and reuses the same source;
- the right receiver gets the message, with or without the parameter;
- a missing receiver doesn't throw.